The variable and parameter names in the player service's Sacrifice and SendAssassin methods are misleading and inconsistent. Sacrifice acts on the calling player's own units, yet its locals are named as if they belonged to a rival. Casing is mixed: some locals start with a capital letter and some do not, and SendAssassin takes a capitalised current-player parameter. The interface also names Sacrifice's parameter differently from the implementation. Please make these names accurate and consistent with the rest of the code. Gameplay behaviour must stay exactly the same.

Right now Sacrifice(int playerID) reads three values from the player with that ID: priests, preachers and advantage. It stores them in rivalNumberPriests, RivalNumberPreachers and RivalNumberAdvantage. The sacrifice costs advantage + 2 preachers and advantage + 2 priests, so the player needs at least that many of each. When they have enough, it kills that many of each and calls levelUp on the same player. There is no rival anywhere in this method. The "rival" prefix matches SendAssassin's locals, and it makes Sacrifice read as though it spends someone else's units. Two of the three locals also start with a capital letter, which is unlike the other locals in the file.

SendAssassin has the same casing problem. Its locals rivalAdvantage, rivalNumberFollowers and rivalNumberPriests are camelCase, but RivalNumberPreachers is capitalised. The parameter CurrentPlayerID is also PascalCase, while the neighbouring parameters rivalID and maximumKills are camelCase. The interface declares SendPreacher with currentPlayerID, so the capitalised form is plainly the odd one out. The interface also declares Sacrifice(int recruiterID), but the implementation uses playerID. Recruiting has nothing to do with sacrificing, so that name is probably left over from RecruitPriest.

I'm treating this purely as a naming fix. In Sacrifice the locals become playerNumberPriests, playerNumberPreachers and playerAdvantage. In SendAssassin, RivalNumberPreachers becomes rivalNumberPreachers and CurrentPlayerID becomes currentPlayerID. The interface gets playerID for Sacrifice and currentPlayerID for SendAssassin, so both declarations match their implementations. I'm deliberately not restructuring anything here. Collapsing the repeated LINQ lookups into one fetched player is tempting, but it belongs in its own change. Mixing it in would make it harder to confirm that nothing behavioural moved. Every condition, threshold, kill count and call order stays as it is.

The one way a rename can break callers is through named arguments. C# lets a caller write something like SendAssassin(rivalID: x, CurrentPlayerID: y, ...). A call like that stops compiling once the parameter changes case, and the same goes for recruiterID on Sacrifice through the interface. When a call goes through IPlayerService, named arguments bind to the interface's parameter names, not the implementation's. That is another reason to change the interface and the implementation together. Every caller of these two methods still needs a look for named arguments, and so do any reflection-based uses, though those are probably unlikely in this code. Positional callers are unaffected. I also need to make sure no rename shadows or collides with a field of the same name. rivalNumberPreachers already matches the casing of its sibling locals, so that one is probably fine.

Every use of the old names has to be updated inside each method. In SendAssassin that means the line recomputing maximumKills, the else-if branch that decides whether a kill lands on a preacher, the Math.Min cap on preachers killed, the follower check before anything is killed, and the final charge of FollowersPerAssassins to the attacker. Missing any of these would be a compile error, not a silent bug, so the build itself catches most slips.

Tests should pin down that behaviour is unchanged. For Sacrifice, a player at advantage 1 with three preachers and three priests should lose three of each and level up. A player one short in either should take the else path. For SendAssassin, an attacker below FollowersPerAssassins should get InsufficientFundsException before the rival loses anything. A successful call should charge the attacker exactly FollowersPerAssassins followers, and should never kill more rival preachers or priests than the rival had.